In the My Library page, the actions that run through the loading dialog have stopped doing anything after the request finishes. Playing a title, marking an episode or season as watched, marking or unmarking a watch-plan entry and deleting it all show the spinner, then nothing changes: no playback and no list update. The loading dialog is moving to a different success result, and this page still waits for the old one. These actions should again react when the dialog reports success, in step with the other screens that use the same dialog.

Every action in this view model goes through `_dialog.ShowDialog(PrismManager.LoadingView, ...)` and does its work in a callback. There are seven such callbacks. The play flow reads "MTDetail" and "Episode" from the returned parameters. The two `TV_over_v2Async` calls cover a specific episode and a whole season. Three `User_watch_plan_markAsync` calls pass 0 or 1, one of them for the `item` path further down. One `User_watch_plan_delAsync` call removes an entry. Each callback first checks `arg.Result == ButtonResult.OK` (or `args.Result` in the last one). Only then do the other six parse "request" with `IFHandle.Analyze` and act when `data.code == 1`.

The cause is a mismatch in the result value. The loading dialog, and probably the ask dialog too, now close with `ButtonResult.Yes` on success. Callers elsewhere are being switched to that value, and the ask-dialog comment in the detail view now says nothing is sent unless it returns Yes. A callback that still checks OK never passes its guard, so the success branch is dead code. Nothing throws and nothing logs. The user just sees the action do nothing, which is why this is easy to miss.

There are two ways to fix it. I could make the loading dialog return OK again, or I could update the callers. The wider effort already settles on Yes for these dialogs and is changing callers in several view models, so I'll follow it and change each of the seven checks from OK to Yes. I'll keep the rest of each condition as it is. For the play callback, that means keeping the `arg.Parameters is DialogParameters parameters` pattern, so the parameters are still read only when that type test passes. I also considered wrapping the check in a shared helper. That would be a larger refactor than this fix needs, and it would not match how the neighbouring files are being handled.

The edge cases stay the same. Any other result, such as a cancelled loading dialog, still skips the callback body, so nothing is marked or removed unless the request finished. The `data.code == 1` check after `IFHandle.Analyze` still decides whether the list changes. The only thing that changes is which result value lets the code reach those checks.

This fix does not cover every dialog. `MovielistsSelectCoverViewModel` still closes with `ButtonResult.OK`, so any caller of that dialog must keep checking OK. I need to check each `ShowDialog` call site against what its own dialog returns rather than replace OK everywhere. The detail view model, the movielists search view model and the player view model are being updated for the loading and ask dialogs. I still need to search the rest of the project for other callbacks on `LoadingView` or `AskAboutView` that compare against OK, because any I miss will fail silently in the same way.

A test should cover each of the seven paths. When the loading dialog closes with Yes and the "request" text decodes to code 1, the list should update, or playback should start in the play case. When it closes with any other result, nothing should happen. A second check should catch drift in the other direction: each dialog's success result should match what its callers compare against, so that a future change to either side breaks a test instead of turning a feature off without notice.